The cost calculator operator works, but parts of it are hard to read and maintain. Local names such as `_o`, `col`, `NullTable` and `bufferedGeo` are vague or misleading. In particular, the geometry called "buffered" is never buffered, so the name contradicts the comment beside it. The prohibited-zone check spells "prohibited" wrongly in a parameter and in its doc comment. There are also unused out variables and a cast that adds clutter. I want this tidied so the names say what the code actually does, with no change at all to what the operator computes or outputs.

Today the Clone override builds a new `CostCalculatorOperator` into a local called `_o`, copies state through `SylarelOperator.CloneTo` and returns it. In the run path, the terrain model's `Init` is called with two out doubles, `_kk` and `_yy`. The comment right there already says they are not used. The output table gets an `Id` column held in `col`. A `NullTable` flag starts true and turns false once any line yields a row. Each row stores `obj.P.ToGeometry()` in a local named `bufferedGeo`, even though the comment says the geometry is the input line with no buffer. Separately, `CheckBoundaryAndProhibitedValidity` takes a collection named `probitiedCollection`, and its summary says "probitied".

No behaviour is wrong here; the problem is the names. `bufferedGeo` is the worst of them, because a reader could easily believe a buffer is applied somewhere. `NullTable` says the table is empty, but it really tracks whether any row has been added in this loop. `col` is too generic in a method that also creates the `maxSlope`, `polyCol` and other columns. So I rename them to `clone`, `idColumn`, `noRowAdded` and `lineGeometry`. That keeps the `if (!noRowAdded)` guard reading naturally, without flipping the flag's meaning. Flipping it would touch the logic, and I want this to stay a pure rename.

For the two unused out parameters, discards say the intent directly and drop two names nobody reads. Writing `out double _` twice is allowed, because discards do not introduce variables. The `(bool)` cast on `CoorMapper.IsGeo` looks redundant, which probably means `IsGeo` is already a plain `bool`. I still need to confirm its declared type before removing the cast. If it is a nullable or object-typed property, the cast is doing real work. In that case removing it either breaks the build or changes overload resolution on `Calculate`, so I would keep it.

Fixing "probitied" to "prohibited" only touches a private method's parameter and its uses inside that method, so no callers are affected. The Turkish summary otherwise stays as it is, apart from the misspelt word. I am leaving `proObj` and `proGeo` alone; they are short but not misleading.

Since every name is local or a private parameter, nothing outside this file should need to change. I will still search for any reflection or string-based access, though that seems unlikely for locals. The things that must keep working are the same: `Init` and `Done` run around the calculation, null results get no row, and the Id numbering still comes from `outTable.Rows.Count + 1`.

A test should pin the observable behaviour so the rename is shown to be neutral. Given several lines, one of which `Calculate` rejects with null, the output should have rows only for the costed lines. Those rows should be numbered from 1 in `Id`, with the stored `POLY` geometry equal to the unbuffered input line. When every line returns null, the run should report failure and the output should keep its previous data. A clone test should check that `Clone` returns a distinct `CostCalculatorOperator` carrying the copied settings.